Two status getters on the invoice entity each store the newest state from `States` in a throwaway local named `statusState` and then return it on the next line. The temporary adds nothing and makes the getters wordier. Tidy them so each reads as one direct return, with identical results.

Both getters follow the same pattern. If `States` is null or empty, they bail out early: one returns `InvoiceStatusType.Undefined` and the other returns null. Otherwise they order `States` by `Id` descending, take `First()`, put it in `statusState`, and return either its `Type` or the state itself. The local is never reused or checked, so I can fold the expression straight into the return statement. Evaluation order does not change, and neither does the exception behaviour, since the emptiness check still guards `First()`.

I am deliberately leaving everything else alone, including the double enumeration that the existing comment points out (once in `Any`, once in the ordering). Changing that would be a separate concern. No callers need to change. Existing tests that check the latest-by-Id state and the undefined/null fallbacks for empty or null `States` should still pass unchanged.